When the player lets go of the forward, back or turbo touch control, the car keeps rolling instead of stopping. Releasing a drive button should bring the car to a halt with the wheels held, and turbo should simply drive forward with extra torque.

In the touch handler of GUIGameplay, the "back" and "forward" drive actions call car.Drive with BACK or FORWARD while the touch is on, and with RELEASE when it lifts. The "turbo" action calls car.Turbo with TURBO or RELEASE. Judging by its name, RELEASE leaves the wheels free, so the car coasts after the finger comes off. That is the behaviour we want to get rid of. I am reshaping DriveMode into STOP, FORWARD, BACK and FAST. STOP is the default and locks the wheels. FAST drives forward with more torque. Every release path then passes STOP, and turbo passes FAST.

The UseNitro calls stay exactly where they are. Nitro still fires on forward and on turbo whenever the touch is on. I am replacing the old values rather than adding STOP next to RELEASE, so no code path can still coast by accident.

Removing RELEASE and TURBO means every other user of DriveMode has to be updated. That certainly includes the Drive and Turbo methods on the car, and probably keyboard input through IKeyListener too. Those still need a look.

A test should check that lifting any of the three buttons leaves the car in STOP. It should also check that holding turbo gives FAST.